When a downloaded AI analysis result can't be written to disk, the download routine still tells the server that the download is complete, so the result is gone from the server while nothing exists locally. This happens, for example, when a folder already sits at the target path or the write otherwise fails. The result, or the error note written in place of missing image bytes, is lost without any sign. A result should only be confirmed to the server once it has really been saved, so a later download can fetch it again.

Right now the download path picks a unique target path. It then calls CreateFile with the image bytes or, if there are none, CreateErrFile with a note at the target path plus ".txt". Either way it then calls _webService.DownloadComplete. Both writers are void and catch every exception with an empty catch. A failed write, such as an access error or a directory sitting where the file should go, is therefore invisible. The code goes on to confirm the download, and the server drops a result the user never got.

The fix is to make both writers return bool: false from the catch, true after a normal write. The download code keeps that value and returns early, before DownloadComplete, when it is false. I prefer this to letting the exceptions bubble up, because other callers of these public methods probably rely on them not throwing. A return value keeps that contract and still gives the caller a signal. Both branches need the same check, since losing the error note is as bad as losing the image. Skipping confirmation means the result stays on the server and is retried on the next download, which is the wanted outcome. Callers that ignore the return value still compile, but I should check that no other caller needs to react to the new bool.

The test should make a save fail in a way it can control. Creating a directory at the exact path the image would be written to does that, as long as getUniqueFilePath treats only files as taken, which I should confirm. After the first download the request count should still report one pending result. Once the directory is removed, a second download should write the bytes, and the pending count should drop to zero.